When a badge is rebuilt from a decoded number of 0 and the rebuilt UID chip is not found among individuals, the "unknown badge" refusal reports the original decoded number instead of the number that was looked up. The refusal should name the searched number so logs and operators can identify the badge.

Today the badge's decoded number is saved in C_badge_save before the fallback path runs. In that path the badge is rebuilt with new Badge(badgeLu, !(isBadge)). If the rebuilt badge is of type Puce_UID and the count query on INDIVIDU, built from badgeWhereClause(badge.num, badge_tempo_actif), returns 0, an AccesException with codeAcces.Badge_Inconnu is thrown. That exception carries C_badge_save. For this branch, the saved value is probably the 0 that sent us here. The reported number then says nothing about which UID was actually missing from the database.

I will pass badge.num, the same value the query used, so the message matches the lookup. I keep C_badge_save and adjust its comment, because other refusals still rely on the decoded value. The surrounding catch (AccesException e) still needs a look to confirm it passes the payload through unchanged. A test should build a badge whose rebuilt Puce_UID number is absent from INDIVIDU and check that the Badge_Inconnu exception carries that rebuilt number, not the decoded one.